The stream reader that the record decoders share has an unreadable one-character name. At every call site it is unclear what the class does. I want it to have a descriptive name so the decoding code is easier to follow, with decoding behaviour left exactly as it is.

Today the class `뎜` derives from `BinaryStreamHelper` and exposes static `덷` overloads that forward to `Read`. Callers reach it in three ways: fully qualified as `global::덷.뎜.덷`, unqualified as `뎜.덷` inside namespace `덷`, and through `using VuReader = 덷.뎜` aliases. These call sites include block readers, record arrays and small value classes such as `GnssAccuracy`. The class needs a name that says what it is: a record stream helper. I am renaming only the class, to `RecordStreamHelper`, and tidying its summary. I am leaving the `덷` method names alone so every caller change stays mechanical.

I could instead point callers straight at `BinaryStreamHelper.Read`. That touches every argument list and risks overload resolution changing, so I am not doing it. I need to update every reference, including the aliases and the generic record-array reader. I also need to check that the new name clashes with nothing in namespace `덷`. A test should confirm the project builds and that decoding a known file gives unchanged results.